On a daily shift change, clearing the employee, picking an employee who has no shift assigned, or clearing the changed shift throws a null reference error and breaks editing. In those cases the form should just leave the change times as they are, not crash.

Right now AfterChange_EmployeeName copies the start, end and half-day end times from shiftChange.EmployeeName.Shift into ChangeStartTime, ChangeEndTime and ChangeHalfTime. AfterChange_ChangeShift does the same from shiftChange.ChangeShift. Neither checks for null. These handlers probably fire whenever the property changes, and that includes a user clearing the lookup. So a null employee, an employee without a Shift, or a null ChangeShift makes them dereference null and throw.

The simplest fix is a guard at the top of each handler that returns early and leaves the current time values alone. The other option is resetting the times to defaults. I'm not doing that, because it could wipe values the user typed by hand, and nothing in the code suggests blank times are wanted. The rest of each handler body stays as it is. Tests should cover four cases: setting EmployeeName to null, setting it to an employee whose Shift is null, and setting ChangeShift to null, where the times stay unchanged and nothing throws; and a valid shift, where the times are still copied over.